The enemy class is hard to read and easy to break. Clan membership, attack-power slots and abnormal-status types are compared against bare numbers, so it is unclear what `1`, `2` or `3` mean. Redundant float casts, throwaway temporaries, a branch that always runs, and a reused variable with a misleading name add noise. I want this file cleaned up to use the project's existing named values and clearer local names, with gameplay left exactly as it is. Enemy stats, casting, facing, chasing and attacking should all behave as they do today.

Right now BelviriaEnemy sets `unitClan` to a literal 1 and scales `attackPowers[1]`, `[2]` and `[3]` in InitDifficulty by bare indices. GetAbnormal checks `abnormal.aType` against 0 and 2. The numbers give no hint of what they mean. The base unit class and BelviriaAbnormal probably already define names for these: a clan constant for enemies, slot names for the attack types, and FREEZE and STUNNED for the status types. I plan to use those names instead of the literals. Before I rely on them, I need to confirm that ENEMY is 1, that SPLASH, SPECIAL and CRITICAL are 1, 2 and 3, and that FREEZE is 0 and STUNNED is 2. If any of these differ, the swap silently changes which stat gets scaled or which status cancels a cast.

InitDifficulty also casts `diff` to float in every expression except the `additionalItemValue` one. The other operand is already a float, either `(float)this.maxHP` or a float field like `castDelay`, so the int gets promoted anyway and the cast is noise. I will drop only the cast on `diff`. The casts on the int fields are what make the multiplication happen in floating point before the truncating `(int)`, so they stay.

Several spots only need tidying. The cast-bar placement code writes to a `ypos` temporary and then assigns it to `pos.y`, so I can assign directly. The `posx` name in the idle setup is really the player's horizontal distance from the start position, and `playerDistX` says that. In AnimateAttack, `w` is a facing sign, so `facing` is clearer, and `(1)`/`(-1)` lose their parentheses. In the wait-state code, `bool res = true; if(res)` always calls PrepareAttack, so I call it directly after RandomAttack. The crit roll's `? true : false` just becomes the comparison itself.

The one change that needs care is in the chase logic. It currently stores the absolute horizontal distance into `dirx`, which is a variable from earlier in that method and whose name suggests direction. I want a fresh local, `absDistX`, for the absolute value and for the comparison against `startAttackRange[attackCombo]`. I still need to check whether `dirx` is read after that point in the method, or whether it is a field something else depends on. If it is, not overwriting it would change behaviour. If nothing reads it, the new local is a pure rename with clearer meaning.

I considered going further, for example turning the abnormal checks into a switch or merging the identical FREEZE and STUNNED branches. I am leaving the structure alone so the cleanup stays mechanical and easy to review. The goal is readability without any risk to gameplay. No other file needs to change as long as the named constants already exist where I expect them.

A test should pin down that behaviour is identical. For a fixed difficulty, a spawned enemy should end up with the same `maxHP`, `Exp`, `additionalItemValue`, scaled `castDelay` and the three scaled attack powers as before. The spawn log should still report the slot-1 attack. Freeze and stun should both still end the cast bar and reset the skill attribute, while other status types should not. The idle facing sign should flip the same way relative to the player. The chase should trigger ReachTarget at the same horizontal and height thresholds. Enemies should also still report the same clan value in any friend-or-foe checks.